Several files in the optimize engine area carry using directives they no longer need. Some point at namespaces that are being retired, like the ELTATO utility ones. The imports should be trimmed to what each file actually uses, so the code builds cleanly and stays readable.

This file sits in the Fentavan.iShare.Client.Forms.Optimization.OptimizeEngine namespace. It imports several namespaces that it probably no longer references: the client Core Configuration, EntityHelpers and RailClasses namespaces, the Materials.Views namespace, Fentavan.Optimization.Enums and Filter, and Fentavan.Optimization.Materials.Boards. Stale imports like these hide the file's real dependencies. They also keep it tied to namespaces that may move or disappear during the wider cleanup, where ELTATO.Utility.Data is being replaced by Fentavan.Utility.Data in sibling files. The fix is to delete the unused directives and leave code alone. I keep EngineHelper, Materials.ViewModels, Fentavan.Optimization.Materials and the DevExpress and Volo imports.

Before deleting each directive, I still need to check that no type from it is used here, including through extension methods, attributes or designer-generated partial code. Any of those would break the build. No behavior changes, so the check is that the solution compiles and the existing optimize engine screens still work.